The parser for "SALA" call records keeps the fourth field in a local named `wn`. It reads like "ward number", but the variable holds the whole address: an optional bracketed ward, then room and subaddress. The name misleads anyone reading or changing the parsing code. Rename it so the code says what the value is, with no change in behaviour.

Right now the method takes split[3] into `wn`. If it starts with '<', the method finds '>' and stores the text between the brackets in result.wardNr. It then strips that prefix from `wn`. After that it splits on ':'. The part before the colon goes to result.roomNr, and the rest is parsed as an int into result.subaddress. So `wn` contains the ward only at the very start and stops containing it once the bracket part is stripped. Next to result.wardNr it invites confusion, such as assuming the two hold the same thing. I'll call it `address`, since across its whole life it is the address string being consumed piece by piece.

This is a pure rename of a local. Every use in the method changes the same way. The checks do not change: the '<' test, closingBracketPosition > 0, colonPosition < 1 and the TryParse call. The result fields do not change either. Nothing outside the method can see the local, so no other code needs touching. Existing parsing tests should still pass. If none exist, one worth pinning down is a record with "<ward>room:sub" and one without brackets, checking wardNr, roomNr and subaddress for each.